Several plan-editor actions misbehave. A door or window dropped near a corner or between parallel walls can snap to a wall other than the closest one. Adding a window to a wall that has no window list yet throws. Restoring items that sit on top of other products records their positions again instead of putting them back. Arranging chairs around a table with a count of one produces broken positions. Each action should do the expected thing: snap to the nearest wall, add the window, restore the stacked items, and place a single chair sensibly.

In CheckDoorOrWinAdsorptionWall, the loop goes over every non-deleted wall in ShareMethods.currentProgramData.WallList. For each one it takes the perpendicular foot from the door or window position and snaps whenever that distance is under minDistance (120). Nothing compares walls with each other. When two walls are both within range, as at a corner or across a thin room, the snap lands on whichever wall the list reaches last that passes the test. That is arbitrary. I want the snap to go to the single closest wall.

My plan is a first pass that finds that wall before the existing loop runs. For each live wall I get its endpoints with ShareMethods.GetWallBeginAndEndPoint and call GetVerticalIntersectionPoint on the object's local position. I count the wall only when the onWall flag says the foot falls on the segment. I keep the wall with the smallest DistanceLine that is below the threshold. The existing loop then snaps only when item is that nearest wall, and it keeps its own distance check. I am not rewriting the loop around the nearest wall, because its body also does the positioning and rotation work. Gating it keeps that code unchanged. If no wall qualifies, nearestWall stays null and nothing snaps, which is right for an object far from every wall. I still need to check that the existing loop builds begin, end and doorOrWinV2 the same way, so both passes measure against the same geometry.

The window-adding path calls tempCurrentWall.WallWindowList.Add(telWindow) directly. A wall that has never held a window probably has a null list there, so the add throws. I will create an empty List<RoomWallWindowDto> just before the add when the list is null. The code above it in the same path still needs a check for reads of the list that assume it is non-null.

In the on-product relative-position logic, the existing comment says it plainly: on restore, the call passes true, which records the children again instead of restoring them. The two restore branches call recordOnProductsRelativePos(upObj, true, isRotate), one after parenting to Camera.main.transform.parent and one after parenting to the stored parent from onProductsRelativePosDic. Both should pass false. The recursive call inside the recording branch really is meant to record, so it keeps true. I will reword its comment so it no longer describes a bug.

The two ring-arrangement routines compute yourangle3 = yourangle / (newValue - 1). The comment claims a newValue > 1 guard prevents a zero divisor, but a count of one evidently reaches here. Float division then yields infinity or NaN, and those values spread into every chair position. I will make the step 0 when newValue is not greater than 1, so a lone chair sits at the start angle. The same fix goes into both copies, and the comment should state the real behaviour. I am fixing it at the division rather than trusting an upstream guard, because I cannot be sure every caller of these routines applies one.

Tests should pin down the following. A door placed near a corner, within range of two walls, snaps to the wall with the smaller perpendicular distance. A door whose foot falls off every segment does not snap. Adding a window to a wall with a null list succeeds. A restore puts stacked products back at their recorded offsets and does not overwrite the dictionary entries. A ring arrangement with one chair gives finite coordinates.